Several identifiers are misspelled, for example the microwave model's zone length property is called ZonaLength and the setup-method text helpers are called ToSting. These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay the same.

The microwave model info class takes a zoneLength constructor argument and stores it in a read-only property named ZonaLength. GetModelName formats it with the invariant culture as "Gran-<length> (<antenna>)", or "Грань" when a Cyrillic culture is selected and loaded. The microwave UI builds its zone length choices from the same property. Its loop and the comment above it refer to ZonaLength. I want a plain rename to ZoneLength. I don't want to keep the old name as an alias, because then both spellings would stay around and the cleanup would be pointless. I'm doing it together with the other spelling fixes so the sweep is consistent: SetupMethod.ToSting, CurrentCultureChnaged, SetFenceTypeParametres, and advancedOrDestuction.

The compiler will catch any direct caller I miss. Anything that reaches the property by name as a string, such as reflection or data binding, probably doesn't exist, but I still need to search for it. A test should confirm two things. First, the model name text is unchanged for a given zone length and antenna. Second, the zone length list is unchanged: a length of 75 still gives choices 1 to 7, and anything below 10 still gives an empty list.